On a hero's intro, a stray click can skip a page before the player has had time to read it. Each intro page should be able to hold off clicks for a set time, with clicks after that time moving on as usual.

Today Heroes_Controller.Update moves to the next page on any left click while the intro is not finished. Nothing stops a fast click from skipping a page the moment it appears. The controller now gates that click on a lockScreen flag, and each page carries a lock time. I still need to check where that flag is set when a page opens and cleared once its time is up. It is also unclear whether the autoClick timer should respect the lock. I leave that alone rather than guess.

The existing hero intro test should pin the behaviour down. In the registered level callback, after fExtras runs, I find Heroes_Controller and give the second page of the first hero a 1 s lock. On that page, a click during the lock must leave hc.cards hidden. After Host.fRun(1f), a click must show the cards, and the level still has to load afterwards.